The mod's code is full of redundant casts, mostly (Vector2) on transform positions and float casts on values that are already floats. They add noise, make calls harder to read, and trigger analyzer warnings about unnecessary casts. I want them cleaned out across the project, starting with the perk code around counter release, Quills and the cover wall. Nothing should change at runtime: same effects at the same places, same RPC arguments.

In this file the counter release builds a point 0.8 units below the player and casts it to Vector2 before handing it to Sparks and Fx.Burst. Unity converts Vector3 to Vector2 implicitly, dropping z, so the explicit cast adds nothing, provided those parameters really are Vector2, which I still need to confirm. The Quills and Cover RPC calls cast at.x, at.y, base2.x and the floor expression to float. If at and base2 are Vector2 or Vector3, their components are already floats, and floor is a float, so floor + 2.2f * 0.5f is one too. The argument types going into NetworkingManager.RPC therefore stay the same, and the RPC handlers should receive exactly what they do now.

I am only removing casts and leaving the arithmetic alone. There is one thing to check: with an overload that takes Vector3, dropping a Vector2 cast would change which overload gets picked and keep z. So I need to confirm Sparks and Burst take Vector2 only. The same pattern appears in other runtime files: velocity assignments, BulletPush, Muzzle, the Color casts around ColourOf, and a doubled (Vector3) cast. Those should go too, with the same overload check each time. The check afterwards is that the project builds with fewer warnings, the particles still appear at the same spots, and quills and cover walls still spawn in the same place for remote clients.